Two problems in the EvApi library. First, the MultiStreamCameraInfo copy constructor only carries over CameraID, IsPrimary, ParentCameraID and IsCropped. Copies therefore lose the camera name, device ID, format, resolution, quality, PTZ, framerate, type, enabled state and channel, so code that clones a camera entry ends up with a half-empty object. A copy should match its source in every field. Second, the audio output wave header list is touched from the writer, from the stop path and from the driver's completion callback with no coordination. This can corrupt the list or free a header twice. It needs to stay consistent under concurrent use.

The copy constructor of MultiStreamCameraInfo sets four members, and its own comment says the name, format, resolution and the rest keep their defaults. That is the reason copies look empty. The fix is to assign every remaining member from the source as well: CameraName, DeviceID, Format, WidthResolution, HeightResolution, Quality, PTZ, Framerate, Type, IsCameraEnabled and Ch. Strings can be shared by reference because they are immutable, so no deep copy is needed. I'll change the comment to say so. Before relying on this I still need to check whether any of these members are mutable reference types. If one is, sharing it could couple the copy to the original, and that would need a deeper copy.

On the audio side, WriteAudio prepares a header and calls waveOutWrite. Only after a successful write does it append the pointer to waveHdrList. That ordering is a real race. The device can finish playing the buffer and raise MM_WOM_DONE before the Add happens. The callback then frees the header and calls Remove on a pointer that isn't in the list yet, and WriteAudio afterwards adds a pointer that is already freed. StopAudio would later free that pointer a second time. The fix is to add the header to the list before calling waveOutWrite. If the write fails, I remove it again before freeing the header and its data, so the list never holds a freed pointer.

The list is a plain List of IntPtr, and three paths mutate it. WriteAudio runs on the caller's thread, the MM_WOM_DONE handler runs on the waveOut callback thread, and StopAudio runs on whatever thread stops playback. I'll lock on waveHdrList itself, since it is a private field already shared by all three paths. Introducing a separate lock object would add nothing. In the callback, the free and the Remove go inside one locked region. Otherwise StopAudio could see the entry between the free and the removal and release it again. StopAudio's drain loop also runs entirely under the lock, so a late completion cannot interleave with it. Everything done while holding the lock is short, so contention is not a concern. I do need to check that ReleaseWaveHeader never blocks waiting on the callback thread. It probably calls waveOutUnprepareHeader, which should not need the callback to make progress, but I'll confirm this.

The edge cases I'm watching are these: a completion arriving immediately after waveOutWrite, a completion arriving while StopAudio drains the list, and a failed write. In the failed case the header must leave the list and be freed exactly once. If the callback fires for a pointer StopAudio has already removed, Remove simply returns false. But ReleaseWaveHeader would still run on the stale pointer, so that path deserves a closer look later.

For tests, the copy constructor is easy to pin down: populate every field, copy, and compare all of them. For audio, the useful test stresses many short writes while stopping concurrently. It should assert that the list is empty after StopAudio and that no header is freed twice, which probably means using a counting wrapper around the release path.